Reconnecting an arrow's source or target end currently has two copies of the same logic, one for work arrows and one for call arrows, each with its own lookup and mutation lambda. That duplication is hard to maintain and easy to let drift. I want a single code path for both arrow kinds. Behaviour must stay the same: the chosen end moves, the edit is tracked, and unknown arrows still return false.

Today tryReconnectArrow first asks DsQuery.getArrowWork whether the id is a work arrow. If so, it calls StoreAuthoring.trackMutate on store.ArrowWorks with a lambda typed to ArrowBetweenWorks that sets SourceId or TargetId. Otherwise it tries DsQuery.getArrowCall and does the same on store.ArrowCalls with an ArrowBetweenCalls lambda, and it returns false if neither lookup finds the arrow. Both branches do the same work and differ only in the collection and the element type. Since both types expose SourceId and TargetId, probably through ArrowBase, one generic helper constrained to ArrowBase can hold the logic once.

The helper takes the dictionary, returns false when ContainsKey misses, and otherwise runs trackMutate with FuncConvert.FromAction<T>. The public method tries the work map and then the call map, joined by a short-circuiting ||. That keeps the current priority: work arrows are checked first, and an id found there is never also mutated in the call map. One difference needs a look. The old code used the DsQuery getters and the new code checks the dictionary directly, so if those getters did more than a key lookup, the two could disagree. I also need to confirm that trackMutate accepts a generic Dictionary<Guid, T>. Tests should cover both arrow kinds with each end replaced, check that the other end is left alone, and check that an unknown id returns false without changing the store.